In the categorized equipment ledger grid view, several of the form's own menu and toolbar items do nothing when clicked. The toolbar's show-info button does not open the selected machine's equipment card. The menu entries for maintenance, periodic-check and standby history do not open their lists, though the context-menu and toolbar-dropdown versions of the same commands work. There is also no working command for the selected machine's status transition history, from either the menu or the context menu. Every one of these items should act on the selected row, the same as its working counterparts.

The ledger form already has the handlers. tsmiDetail_Show_Click calls SelectedItem_ShowDetail and is wired to tsmiDetail_Show and cmiOpen. The three history handlers call MainteHistory_Show, PeriodicCheckHistory_Show and StandbyHistory_Show. Each is wired to a context-menu item (cmiHistory_*) and a toolbar-dropdown item (tsmiHistory_*_tbb). The plain menu items tsmiHistory_Mainte, tsmiHistory_Periodic and tsmiHistory_Standby, and the toolbar button tsbMain_Showinfo, are not in any Handles clause. So they exist on the form but clicking them does nothing. cmiHistory_Status and tsmiHistory_Status have no handler at all.

The cause is only missing wiring, so the cleanest fix is to add the missing controls to the existing Handles clauses rather than write new handlers that repeat the same one-line calls. The designer may also hook events through AddHandler, so I should check that these items have no handler attached elsewhere. Otherwise a click could run twice. For the status history I add a handler in the same style and put both the context-menu and menu items on it. It calls a StatusHistory_Show routine. That routine probably has to be written or checked in the partial file that holds the other *_Show routines. It should take the selected equipment number the way its siblings do and open frmStatusHistory filtered to that machine. If nothing is selected, it should return quietly, as SelectedEquipNo returning Nothing does for the status-change paths.

All these handlers act on the current grid row, so the edge case that matters is a stale or empty selection. The existing Show routines already handle it, and the new one should follow them.

A test should open the ledger through Equip.EquipListBySubcategory_GridView_Show with a freshly added machine's row selected. Clicking tsbMain_Showinfo should open frmEquipCard showing that equipment code. Clicking both tsmiHistory_Status and cmiHistory_Status should each open frmStatusHistory with a non-empty list where every 管理No equals the machine's number. The standby, periodic and maintenance menu items should each open exactly one frmDailyCheckHistory, frmPeriodicCheckHistory or frmRepairHistory. That requires the items to be reachable from the test assembly, which still needs a look.